Product tracking entry equality is one-sided for tracked drivers. It only checks that every driver on one side appears on the other, so a product tracking [A, A] compares equal to one tracking [A, B]. The result also depends on argument order. Equality should be symmetric, so that two products are equal only when each holds every driver of the other. Comparison and hashing should stay consistent.

The TrackedDrivers comparison in the product equality operator first checks the counts. It then walks object1.TrackedDrivers and fails only if some driver has no match in object2, using the DriverTrackingEntry == operator. Nothing checks the other direction. With [A, A] against [A, B], every A is found, so the operator returns true, while the reverse comparison returns false. Fixing this properly with multiset counting would be a larger change than needed. The documented behaviour is that order is ignored and duplicates are checked only by count, so [A, A, B] still equals [A, B, B]. I only need the reverse containment check.

I add a check that fails when object2.TrackedDrivers.Except(object1.TrackedDrivers) is non-empty. Except relies on the entries' Equals and GetHashCode, so driver hashing must agree with driver equality. That is why the driver entry's hash now skips PublishedLocation for IIF v4.0 and includes ComponentGuid only for IIF v4.0. ProductCodes gets the same reverse check. A test should assert that both directions are false for [secure, secure] against [secure, otherComponent].